The license data set in ZalsaLio still declares its Counter, Hide and Mandatory columns with the short value-type names Int and Bool. The rest of the code base is moving to the full names, Integer and Boolean. This data set should use the same names so it builds and behaves like the other column declarations.

PrepareLicenseDataSet builds an AlfaDataSet column by column. Counter is declared as AlfaValueType.Int, and Hide and Mandatory as AlfaValueType.Bool. The other columns already use AlfaValueType.String. Elsewhere in the code, IsEligible already compares against AlfaValueType.Integer next to Bool. So both spellings are probably in use today, and the short forms are likely on their way out. The same rename is being made across other data sets, including Str becoming String. I only swap the enum member names. Column names, order and the nullable flags stay exactly as they are, so the layout that the later AlfaDataSetInfo setup depends on does not change.

I should search the project for any remaining Int, Bool or Str uses of AlfaValueType, because other files may still need the same rename. A test should build this data set and check that Counter has Integer type, that Hide and Mandatory have Boolean type, and that column indexes are unchanged.